The email invoice container service has confusing names. Its email invoice service field is misspelled as `_emailInvoicecSvc`. The loop variable in the validation code is called `emailService`, but it holds an `IEmailDetails` item, not a service. These names make the class harder to read and can mislead anyone tracing how email messages are validated or sent. I want the names fixed so they say what each thing holds. Behaviour must not change.

Right now the class keeps an `IEmailInvoiceService` in a private field named `_emailInvoicecSvc`. That name has a stray "c" and an abbreviation. `InitializeNewBusinessOperationTree` builds the field from the configuration's `OnlineEmailQueueName` and `OnlineEmailQueueCredentails`. `BusinessOperationTreeVisitors` hands it to `EmailInvoiceRequestOperationVisitor`. In the validation method, the `foreach` over `container.EmailInvoiceDetails` names each `IEmailDetails` item `emailService`. That is plainly wrong: it is the details record whose `EmailMessage` gets validated. Nothing is broken at runtime. The names simply misdescribe what they hold.

I'll rename the field to `_emailInvoiceService` and the loop variable to `emailDetails`. I'll also realign the continuation line of the constructor call so it still lines up under the new name. The field is private, so every use should be inside this class. I've found three: the declaration, the assignment and the visitor factory. A quick project-wide search is still worth doing in case something reflects on the field name, though that seems unlikely. I'm leaving `OnlineEmailQueueCredentails` alone even though it is misspelled. It belongs to the configuration type elsewhere, and renaming it would reach beyond this class.

No new test is needed, since behaviour is unchanged. The existing tests should still show two things. Validation collects one set of results per email detail. The visitor list still contains an `EmailInvoiceRequestOperationVisitor` built with the service created during tree initialization.